The private helper that turns an INI setting string into an integer is named IniValueToIntInt, with a stray doubled "Int". That reads like a typo and sits oddly next to its siblings such as IniValueToDecimal. Give it a clean name so the helpers read consistently, with no change in behaviour.

The helper parses an INI value, returns iDefault when the string is null or empty, and otherwise produces an int. Its name, IniValueToIntInt, doubles the type suffix for no clear reason, while the neighbouring helper is IniValueToDecimal. The one call I know of is where companySettings.ApprovalDefault is read from the INI_KEY_COMPANY_APPROVAL_CHKBOX key and cast to DefaultApprovalStatus. The comment there says missing or non-numeric text gives 0.

I'll rename the method to IniValueToInt and update that call site. The method is private static, so nothing outside the class can depend on it. I still need to search the class for any other uses of the old name before building. The signature, the default parameter and the body stay the same, so I'm only changing the name, not the logic. A build is the real check here. Any existing test of ApprovalDefault parsing should still pass: an empty value falls back to the default, and non-numeric text gives 0.